Several table-window behaviours are wrong. When I leave my seat, the take-seat buttons do not return if my preferred seat is number 0. The session stats never show a negative profit; a loss is shown as 0. If a winner has left his seat during the showdown, none of the winners after him are animated. Turning bidding hotkeys off only works while the bidding panel is shown. "Previous replay" never reaches the oldest hand. Each of these should behave as the player expects: real seat, real profit, every remaining winner animated, hotkeys fully off, and every hand reachable.

The leave-seat path calls ProcessTableInfo(Table.Info) to redraw the seats only when _preferedSeatAtLoading != 0, so seat 0 is treated as "no preference." Seat 0 is probably a valid seat and the field can hold null for "none," so the check should be against null. The stats handler computes profit as msg.Values[3] - msg.Values[2] and clamps it to 0, which hides losses. I will pass the raw difference to Formatting.FormatNumberWithUnit and drop the clamp and its comment. Whether that formatter renders negatives well still needs a look.

The winner loop is the subtle one. When Table.FindPlayer(p.IdPlayer) returns null, it returns out of the whole loop, so later winners get no animation. Switching to continue is not enough by itself. potNups[index++] is read further down, after the null check, so a skipped winner would leave the index behind, and each later winner would get the previous winner's pot control. I will move the potTotal read to just before the FindPlayer call. The index then advances once per winner whether or not he is still seated, and pots stay aligned. The WinInfo assignment and the rest of the animation stay where they are and use the same potTotal.

In the key handler, the early return needs both ucBidding1 visible and DisableBiddingHotkeys true. So with hotkeys off and the panel hidden, keys still fall through to the toggle logic. That contradicts the setting. I will drop the visibility condition. Escape handling sits above this return in the existing comment's description, so it should keep closing popups. I'll verify that ordering. In btnPrevReplay_Click, the guard SelectedIndex < Items.Count - 2 stops at index Count - 2, so the last, oldest item is never selected. The bound should be Count - 1. That still prevents stepping past the end, and an empty list still does nothing.

Tests should pin these cases. Leaving the table with preferred seat 0 redraws the take-seat buttons, and a null preference does not. A loss shows a negative profit. With three winners where the middle one has left, the first and third are animated, and the third uses the third pot. With hotkeys disabled and the bidding panel hidden, a hotkey changes nothing while Escape still closes a popup. Pressing previous replay repeatedly lands on the last list item and stops there.